Replacing the filter rules for a path in a backup set's agent configuration does not behave as intended. The old entries for that path should be dropped before the new rules go in. A path emptied of rules should keep a neutral entry of its own that does not also stop its child nodes from being handled. Filter edits should leave exactly what the caller asked for.

Today the method clears the path's old filters by matching `f.Path == path`. The entry it records for the path is built from `path` as its first argument. Matching on `Path` probably no longer identifies those entries, and comparing against the `Node` member is what lines up with how they are stored. Other files in this change also move to renamed configuration members (`Name`, `TryGetChild`), which points the same way. If the match is wrong, a second call stacks new rules on stale ones. The removal is meant to be the one place that wipes the path's own filters, so I keep a single `Remove` and change only what it compares.

The second problem is the marker. When the call brings no rules, has no Clear, and `HasMatchingFilter(path)` holds, the code adds a `SkipChildNodes` entry so the emptied path still has an entry of its own. That type reads as an instruction about the children, not a bare placeholder, so I am switching it to `ConfigurationNodeFilterType.None`. The Clear branch stays as it is, and the loader is still dropped afterwards. Tests should check three things. Repeated calls for the same path leave no leftover entries. A no-rule call where `HasMatchingFilter` holds leaves exactly one `None` entry. A Clear call still adds its Clear entry after any rules.